When the NFSe status is updated with an RPS number but no verification code, the status update writes an empty string into chaveacessorps. This can wipe out a key that was stored earlier. The column should only be written when there is an actual verification code to store. The SET clause's trailing space should also stay correct.

Today the method builds an UPDATE on notafiscalservico. It sets situacaonfse to the integer value of pNovaSituacao. Then it adds chaveacessorps only when pNumeroRPS is non-empty, yet the value it writes is pNFSeCodVerificacao. If the code is null, the null-conditional Replace yields null, and AppendFormat puts nothing between the quotes, so the column becomes ''. My fix is to gate the assignment on both pNumeroRPS and pNFSeCodVerificacao being non-empty. An empty verification code then leaves the existing key untouched. I could drop the pNumeroRPS check and gate only on the code, but I'm keeping it because callers probably rely on it meaning "RPS has been issued."

While I'm in there, I'm also adding a trailing space after the situacaonfse value. The code that follows, which I haven't checked, may append further clauses and should stay separated from it. Tests should cover four cases. With both values present, the key is set, and a single quote in it is doubled. With the code null or empty, the SQL has no chaveacessorps. With the RPS empty, the key is likewise absent.